Poisoned Blade's real damage counts the first equipped sword at full damage, while the spell info panel counts it at the primary weight. Players see one figure and get another. The first sword should count at the primary weight in both places, so the panel matches play.

Right now CalculateDamage adds primary.damage in full when the primary is a sword or broadsword. When there is no primary sword, it also adds a secondary sword in full. Only a secondary that follows a counted primary gets _secondaryWeight. SpellInfoDamage, per its summary, applies the primary weight to the first sword, so the two paths disagree. I'll bring CalculateDamage in line with the panel by multiplying by _primaryWeight wherever a sword is the first one counted. That covers both the primary slot and the fallback case where only the secondary holds a sword. I prefer this to changing the panel, because the panel already describes the intended weighting.

The branch that applies _secondaryWeight after a primary sword stays the same. SpellInfoDamage's summary should no longer list the primary weight as a difference. It should only note that it starts from zero. A test should pin the panel figure for a lone Cutlass: 80% of its 12, which it expects to display as 9.